The map zoom-to-fit helper makes every caller pass a user location, even when none is known, so callers have to write null explicitly. The helper also needs to keep compiling now that its file imports two different types both called Position.

The helper ZoomToFitPins centres the map on the bounding box of its pins plus the user's location. Per its summary, it leaves the map alone when there is nothing to show and zooms to a one-mile radius when there is a single point. The file imports both Plugin.Geolocator.Abstractions and Xamarin.Forms.Maps, and both probably define a Position type, so the bare Position? is ambiguous. Other files are getting similar aliases (ListView, NavigationPage, Page), which suggests this project has a general name-clash problem. I'll add a using alias that binds Position to the Maps type. That keeps the signature readable and leaves the Geolocator import in place in case anything else in the file still needs it. Dropping that import or fully qualifying every use would be noisier.

I'll give userLocation a default of null. Callers that only have pins can then call map.ZoomToFitPins(), and an omitted argument behaves exactly like an explicit null. Existing callers that pass a location compile and behave as before. Tests should check three cases: with no pins and no location the region stays unchanged; a single pin zooms to the one-mile radius; and a supplied location is still included in the box.